The exchange-shop test starts by giving the player 20 amber out of nowhere, so it never shows that a new player can actually earn amber or what that amber buys. The test should instead earn its amber the way a new player does, through the flower festival mission and plants picked by the river, and then spend exactly that amount. Other tests that hand out starting money or items need the same way of earning, so it should be shared. The goal is tests that follow a real player's path and would catch it if that path broke.

Right now J17 calls me.AddItem(3200, 20) and walks to the market street. It buys the music box (2800) for 5, leaving 15. It then opens the first amber gacha from the shop menu and buys a tonic (1400) for 10, leaving 5. A second tap on the tonic is meant to show that 5 is too few, with the buy button disabled and the counts unchanged. None of that amber is earned, so the test says nothing about whether a new player can reach the exchange at all. That gap is the problem.

A new player's amber comes from the flower festival mission, quest 500. Its reward is 10 amber for 20 job points, and one round of picking plants by the river gives 20 job points. So the test has to take the missions from the book, pick plants at area_river_k, and report quest 500. That leaves 10 amber, not 20, and the rest of the test has to be planned around 10. The exchange label should read "Amber: 10", and after the music box the player has 5 amber and one box. The tonic at 10 can no longer be bought, so I check the disabled BuyButton on the first tap. Pressing buy anyway must leave the counts at (5, 0). Then I close the confirm panel and the list and open TradeAmberShop2ButtonClick. There the mirror of moods (2700) costs 5, and buying it leaves (0, 1). That still covers an affordable trade, a refused trade, and both amber gachas, and the amber runs out exactly.

The mission steps are not specific to J17. The appearance test needs the tutorial's 100 G for the scissors and the festival amber for the mirror. J27 needs 100 G for a whetstone and its fusion. B7 needs daisies picked for ranking points. So I'll add shared static helpers at the end of this file, next to until and tap. takeMissions opens the mission book, updates it, accepts the alert, closes the list, and reads the first guide until the MissionDetailsPanel appears, then closes it. reportMission opens the book, goes to the quest's details, and asserts that ReportButtonClick brings up the MissionReportPanel. It closes the panels, then keeps tapping away guides and details panels until the town is idle, unpaused and nobody is talking, giving it 30 as the Until limit. earnFirstMoney takes the missions, talks to someone, closes the achievement panel, and reports quest 1. pickPlants walks to an area, uses "Plant" until the working motion starts, and waits for it to end.

I'm building these from the game's own panel calls rather than setting quest state directly. Setting state would bring back the same shortcut I'm trying to remove, and it would skip the guides and alerts a real player has to get through. Those guides are the fragile part. They can appear in a varying order after a report, so reportMission loops until things settle instead of expecting one fixed sequence.

There are edge cases. A plant spot gives a daisy "mostly", not always. The job points come whatever is picked, though, so J17 only needs a single pick. B7 repeats the pick until a daisy actually arrives. After closing the first gacha's list, I expect the ShopMenuPanel to still be open so the second gacha button can be reached. The appearance test depends on the same behaviour, but that is worth confirming when I run it. The file's header comment also needs a note that starting money and items may now be earned.

The test should pin down several things: the exact amber after the reward, the label text before and after the music box, the item counts after each purchase or refused purchase, the disabled buy button, and that the error list stays empty at the end.